Clicking the window's close box on the comparable sales factors form bypasses the Quit button's unsaved-changes prompt. Edits can be lost silently, and the form may be disposed when it should be kept for the next table. Closing should behave exactly like Quit.

Today Button_Quit_Click checks something_changed and, if it is set, asks whether to drop the unsaved changes, exiting early when the user answers No. The window's close box never goes through that handler, so the prompt is skipped. A plain close also probably disposes the form, while the rest of the app seems to expect Form2 to be reused for the next table. The rest of Quit's body needs a look to confirm it hides the form rather than closing it.

I will handle FormClosing. When CloseReason is UserClosing, I cancel the close and call Button_Quit_Click, so there is one code path and the prompt and hide logic are not duplicated. Other close reasons, such as application exit or Windows shutdown, are left alone, which avoids blocking shutdown. If Quit itself ever calls Close, this would loop, so I need to check that. A test should cover three cases: close with unsaved changes and answer No, and the form stays open and intact; answer Yes, and the form hides without being disposed; close with no changes, and it hides with no prompt.